Killing a zombie never gives the survivors anything back, so health lost to zombies reaching them can only go down. Zombies should sometimes drop a heart that restores one health when the player drags over it, and that pickup should have a test.

Today a zombie prefab carries a health bar, an event source tagged "Zombie", a kill animation and recycling, but nothing it can drop. Coins come through the collection manager, so a collectable path probably already exists. My plan is to give the zombie a CollectableDropper with a small probability (0.02) and a Heart item. The heart is built like the other collectables: it sits on the "Collectables" layer, has a sphere collider, times out, shows floating text, and carries a CollectableHealth with amount 1. I'm putting the drop on the zombie itself rather than in the global collectables list, so only zombie kills can yield hearts.

The test has to be deterministic. It stops the attacker spawner, sets the first global collectable's probability to 0 so a coin can't get in the way, and forces the zombie's dropper probability to 1. Health is set to 5 before the kill, so I can assert it rises to exactly 6. A short drag across the heart's screen position picks it up, and the test then checks that no "Heart" object is left.